The GUI test for a form that refuses to close is weak. It only checks that the form still has an event loop after the first Back press, so it could pass even if the closing hook never ran. The test should prove that the first close is asked for and refused, and that the second close, once allowed, really closes the form.

Right now ClosingCanBeRefused presses Back, sleeps 300 ms and asserts that form.EventLoop is not null. That does not show that OnClosing was called at all. It also never checks that the form actually closes after allow turns true. I'll have RefusingForm record what happens: an Asked counter bumped in OnClosing and a Closed flag set in OnClosed. After the first Back the test waits until Asked equals 1, so it is tied to the request being made rather than to timing alone. A short sleep still follows, then the test asserts Closed is false.

To check the final state, the test needs the form after Run returns. So I'll capture the instance in a local inside the factory lambda and assert refusing.Closed afterwards. That pins down both halves: the refusal really happened, and the later close goes through OnClosed.